Calling Evaluate on a QuaternionAnimationCurve with positive or negative infinity gives the wrong end of the curve when the duration hasn't been computed yet. The cached placeholder of -1 flips the sign, so infinite t lands on the opposite side. Infinite t should always resolve to the correct side, whether or not the duration is cached.

Evaluate maps an infinite t to twice the duration in the direction of its sign, so the wrap mode decides the result. It reads the _duration field directly. The doc comment already admits the flaw: when the duration hasn't been computed, the field holds -1. Positive infinity then becomes -2 and lands on the negative side, and negative infinity does the reverse. The fix is to call GetDuration() instead, which probably computes and caches the value when it is missing. I could clamp or take the absolute value of the field, but that still yields a meaningless magnitude. Going through the accessor gives the real duration. I'll update the doc comment to match.

A test should build a fresh curve, evaluate it at positive and negative infinity before anything else touches the duration, and check that the results match those from evaluating after the duration is known. It's also worth checking what GetDuration returns for an empty curve.